The bulk intake wizard's proposal step no longer builds against the reworked intake model. Item statuses and person decisions now use a new set of names, and the proposal now takes the localizer rather than the clock. An address chosen with no recorded actor must still override the address the evidence suggests. The proposal should count only people actually needed and leave out failed files.

Today the proposal code filters evidence files on `BulkIntakeItemStatus.Failed` and counts people whose decision is not `BulkIntakePersonDecision.Skipped`. It then calls `BulkProposal.Build` and `BulkProposal.WithChoice` with `clock`. The rest of the wizard and `BulkIntakeQuestions` now use `BulkItemStatus` and `BulkPersonDecision`, whose values include Open, Chosen, Existing, New and NotNeeded. `Build` and `WithChoice` probably now take the string localizer `L`, presumably so the proposal text can be localized. So these calls no longer line up. The old "skipped" state maps to `BulkPersonDecision.NotNeeded`. Counting everything else, including Open and Chosen, keeps the current rule that only people who are not ruled out count toward the proposal.

`ChooseAddressAsync` writes `ChosenAddressBy` from a nullable actor, so the stored value can be null. `WithChoice` probably expects a non-null string. I fall back to an empty string instead of skipping the override, because the operator's pick must still win over the evidence address. The rest stays as it is: the low-confidence flag (above 0 and at most 20), the unpack check, and the KvK lookup.

Tests should check three things. Failed items are excluded. NotNeeded persons do not count while Open ones do. A chosen address with a null actor still replaces the proposed address.